The Fox wrappers for the fixed-asset (AtivoFixo) use cases, such as EstornarCiap, still compare results against the old status enum and import the old result namespaces. They need to follow the relocated status type so the Fox layer builds against the current DB library.

Right now EstornarCiap builds its Fox result by copying Status and Erro from the use case's result. It sets Resultado to true only when res.Status equals StatusResultadoOperacao.SUCESSO and res.Resultado.Estornado is true. That enum comes from Enterprise.DB.UseCaseResults.Codes, and the file also imports Enterprise.DB.UseCaseResults and Enterprise.DB.Entities.Locais. The status type now lives as StatusOperacao under Enterprise.DB.Utils, so the old reference no longer lines up with what res.Status is.

I'll swap the enum name in the comparison and import Enterprise.DB.Utils. I'll also drop the imports that look unused here, though I need to check that nothing else in the file relies on them. The comparison keeps the same SUCESSO member, so the short-circuit still guards res.Resultado from being read on failure. The sibling AtivoFixo wrappers that list filiais and historico need the same edit. A test should confirm that a successful, reversed operation yields true and that a failure yields false without touching Resultado.